The host's one-line object descriptions say too little about the player. For a PlayerController they give only HP and the role state. Nothing describes the animation controller or the UI manager. Someone driving the game through the host and reading these summaries cannot tell whether the player is in Normal or a freeze move state, which way it faces, or whether it is sucking blood. They also cannot see which direction and action the animator is set to, or whether attack presses are waiting in the queue. The summaries should show these, so that player behaviour can be followed and checked from text.

The describer switches on component type and adds one short phrase per component. For PlayerController it prints "HP current/total, role state", and only when CurrRoleFSMMgr is not null. The player's jobs now being exercised (joystick turning, attack aiming, queued presses, dodges, freezes) depend on more than that. The move state, m_lastDir and isSuckingBlood all live on the controller and its FSM manager. I extend the existing case rather than adding another, keeping it under the same null guard on CurrRoleFSMMgr. The blood-sucking flag appears only when it is true, so ordinary output stays short.

For AnimationController I read the animator through GetAnimator(), which the test stage also uses. The Direction float is stored as the numeric value of a CurrentDir, so I cast it back through int to print the name, not a bare number. ActionStatus and AttackType are integers. The Attack, Dodge and Die bools appear only when they are set. This case probably assumes the animator is never null; that needs a look if an AnimationController can exist before its Animator is ready.

For UIManager the useful fact is how many presses m_inputSequence holds. It may be null before setup, so I report 0 in that case. A test should check a player summary after a joystick drag for the facing name, and after a mid-swing tap for "inputs queued 1" and "+Attack".